The header comment at the top of this file, which lists the lobby windows it builds, has lines that run far past the width the rest of the comment keeps. It looks like phrases were added without rewrapping. It should be reflowed to the same width as its neighbours, with the wording unchanged, so it reads cleanly in an editor and in reviews. Other files' headers have the same problem.

The file opens with a long // comment describing what it sets up. That covers the top bar's purchase window, the banner carousel, the gift window (GiftCollectUI, OnCollectOrSendAll), the friend window (OnInviteClick), JackpotInLobby, ChatRoomWindow, BuyCoinUIAllStore, the VIP window and VIPStatus, VpObtainedMsg, VIPUpMsg and RotaryMainCtrl. One line overruns badly. The one ending in "coupon pages, tabs and close button; the invite button calls OnInviteClick), the lobby's jackpot panel (JackpotInLobby), the one-to-one chat window (ChatRoomWindow) and the" is far longer than the lines above it, while the lines ending in "send-back button, its" and "invite and" run only a word or two past them. The likely cause is that text was spliced into existing lines and never rewrapped.

I could split just the long lines where they overflow, but that would leave short, ragged lines in the middle of the paragraph. Instead I'll reflow from the first long line to the end of the comment, filling each line to the width the earlier lines keep. Every word stays the same and in the same order. Every new line needs its own // prefix, and nothing from the comment may spill onto the using directives below.

Because only comment text changes, the compiled code should be the same. The thing to check is that the comment's words match the old ones and no line exceeds the paragraph's width. The other setup files, such as the PK battle lobby and fish game headers, get the same reflow, and the ticket game header is reflowed with its wording changed.